Several conversions and copies in the registry data extensions fail or lose information. A ManagementObject is read property by property by reflection instead of through its own conversion. Any type with a public indexer makes the reflection read throw. Importing XML throws when the root has text or comment children. After the root navigator is replaced, the stored root probably still points at the old one. Clone may not keep the dictionary's key comparer. All of these should just work, so callers get complete, consistent data.

In the reflection-based conversion, the ManagementBaseObject branch is only taken when the runtime type is exactly that base type. A ManagementObject, a subclass, falls through to the reflection loop. That loop keeps any readable public instance property, indexers included, and calling GetValue with null arguments on an indexer throws. I'll switch the branch to an `is` check so every subclass uses ToRegData. In the loop, I'll skip any property whose GetIndexParameters is non-empty, not just the ones where CanRead is false. I prefer this to catching the exception, because an indexer has no single value to record anyway.

The XML import casts each entry of ChildNodes to XmlElement in the foreach, so a whitespace text node or a comment throws an invalid cast. Filtering with OfType<XmlElement> skips those nodes and still imports every element. This needs System.Linq in scope, which I still need to check. In the root-replacement path, ReplaceSelf swaps cloneNavi into the document, but _rootNavi is never updated there, so it probably keeps referring to the old navigator. I'll assign cloneNavi to it after the replacement.

Clone currently goes through the copy constructor, and it is unclear whether that keeps the comparer. I'll build the clone with the same capacity and the source's comparer when that is a StringComparer, falling back to OrdinalIgnoreCase otherwise, then add each entry. Values stay shared and the XML state is still not copied. Tests should cover a ManagementObject input, a type with an indexer, XML with comments and text between elements, _rootNavi after replacement, and case-insensitive lookup on a clone.